The battle loop runs one round every frame straight away and never asks the player for anything, so battles resolve without input. Each turn should wait until the party's commands are chosen through the battle command menu before the round plays out. The menu should close when the battle ends.

The summary of btl_entry says the battle is set up from the save data and the encounter list, the battle UI scene is loaded over the field, and then one round runs per frame through btl_playdata.MakeDQActionTable until the round's result decides the battle. After that the field goes back through btl_cmn and the battle UI is dropped. Nothing here gives the player a chance to pick commands, so every round starts on its own with whatever actions are already in place.

I mean to open the command menu once the UI scene is up. Each turn, rounds should be gated on the party's commands being complete, not run every frame. The menu gets closed before the field is returned through btl_cmn. Keeping it inside btl_entry's flow fits better than driving it from the UI scene, because this entry already controls the order of the rounds. Some edge cases still need a look: a battle that ends partway through command entry, and whether an event battle's group works the same way. The summary comment has to describe the new order too. A test should check that no round runs before commands are entered, and that the menu is closed once the battle is over.